The ghost serializers for `LastDamageTakenTimeCD` and `DirectionCD` are incomplete. Each one sets up its state and forwards `IGhostSerializer` calls to same-named methods on the struct, but most of those methods are missing. Today only copying a component into a snapshot is backed.

Both serializers need to offer the full set of snapshot operations, with the same signatures the other component serializers in this namespace use:

- copying a snapshot back into the component, with interpolation
- delta serialization against a baseline
- combined serialization
- serialization against a predicted baseline
- deserialization

Without these, the two replicated components cannot be synced the same way as their siblings.

Each of these structs builds and caches its `s_State`. After that come explicit `IGhostSerializer` implementations that forward to public methods with the same name. `IGhostSerializer.CopyToSnapshot` calls `CopyToSnapshot(serializerState, snapshot, component)`. `IGhostSerializer.CopyFromSnapshot` is declared right after it and almost certainly forwards the same way, as do the other interface members. Below the interface layer sit typed helpers: `CopyFromSnapshotGenerated`, `CalculateChangeMaskGenerated`, `SerializeGenerated`, `SerializeCombinedGenerated`, `PredictDeltaGenerated` and `DeserializeGenerated`. These work on a `Snapshot` struct and the concrete component type rather than on raw pointers. What is missing is the layer between the two: public methods that take the `IntPtr` arguments, reinterpret them, and call the typed helpers. Without them the forwarding targets do not exist.

I could write the casts directly inside the explicit interface implementations. However, the other serializers changing alongside these expose public, `AggressiveInlining` wrappers with matching signatures, carrying `[ReadOnly]` and `[NoAlias]` on the pointer parameters. Keeping every serializer the same shape means code that calls the struct directly, such as Burst-compiled dispatch, sees one surface. That code can inline through to the typed helpers without going through the interface, so I'll add the same five public methods to both structs.

The wrappers themselves are thin, but a few details matter:
- `Serialize` must call `CalculateChangeMaskGenerated` before `SerializeGenerated`, because the write step reads the change mask at `startOffset`.
- `SerializeCombined` only calls `SerializeCombinedGenerated`. I'll mirror the sibling serializers there and not add a separate mask pass, though it's worth confirming that the combined helper fills the mask itself.
- `SerializeWithPredictedBaseline` must copy `baseline0` into a local `Snapshot` before `PredictDeltaGenerated` mutates it by ref. Writing predictions into the shared baseline buffer would corrupt later deltas. The change mask and the write then both use that local predicted baseline.
- `Deserialize` casts `snapshot` by ref so `DeserializeGenerated` writes into the destination buffer.
- `CopyFromSnapshot` casts `component` by ref to `LastDamageTakenTimeCD` or `DirectionCD` respectively. It passes both interpolation factors through unchanged.

For the casts I'll use the single-argument `GhostComponentSerializer.TypeCast<T>(ptr)`. Some sibling serializers use the two-argument form with offset `0`. I still need to check that the single-argument overload exists and defaults to offset zero; otherwise I'll switch to the explicit form. Omitting `in` at call sites for `in` parameters is legal C#, so the calls bind either way.

Beyond these two structs, the other serializers in the same namespace need the same wrappers. They are going in alongside, for `LockedObjectsBuffer`, `ClientInputNonPartialStateCD`, `CollectedSoulsBuffer` and more. I should also check that every explicit `IGhostSerializer` member now resolves to a public method, and that no remaining serializer is still missing one.

For tests, I want these cases pinned down:
- A serialize-then-deserialize round trip for both components, once against an identical baseline and once against a differing one, giving back the original snapshot.
- For the predicted-baseline path, the bytes at `baseline0` stay unchanged after the call, and the output still deserializes correctly against the same predicted baseline.
- `CopyFromSnapshot` on `DirectionCD` at interpolation factors 0 and 1 matches the before and after snapshots.